The web-request helpers leak HTTP connections. Each one tries to close the request and response streams when it finishes. If closing the request stream fails, which probably happens whenever the request had no body or the response has already been read, the response stream is never closed. After a number of calls, later requests stall or time out.

`ArchivedFiles` has a similar problem. It leaves the ZIP archive open, so the file stays locked after the method returns, including when it fails.

Both kinds of resource should be released reliably on every path.

Every request method in this file ends with the same cleanup: a `finally` containing a `try` that first calls `oReq.GetRequestStream().Close()` and then `oRes.GetResponseStream().Close()`, with a bare `catch { }` around both. The intent is to release both streams whatever happened earlier. Because both calls share one `try`, the first exception skips everything after it. That exception is swallowed, so nothing reports the problem.

The request-stream call is the weak one. `GetRequestStream` does not just return an existing stream; it asks the request for one. On a request that has already produced its response, or one whose method carries no body, it probably throws. In most of these methods the response has been obtained by the time `finally` runs, so the call likely fails more often than it succeeds. The response stream is then left open. An unclosed response holds its connection, and with the default per-host connection limit, later requests end up waiting on connections that are never returned.

The smallest fix that covers all of these methods is to close the response stream first and touch the request stream second. The step that matters then runs before the step that can fail. If the request-stream call throws, the existing empty `catch` absorbs it and nothing useful has been skipped.

I considered two alternatives. One is to give each close its own `try`/`catch`. The other is to rewrite the methods around `using` blocks. Either would be cleaner, but this pattern is repeated in about twenty methods. Reordering two lines in each keeps the change mechanical and easy to review, and it leaves the rest of each method's control flow exactly as it is. The swallowed exception on the request side stays. It is harmless now, although the empty `catch` still hides any genuine failure while closing the response stream.

`ArchivedFiles` needs a different fix. The `ZipFile` is declared inside the `try`, so no cleanup code can reach it. The method also has early exits: it returns `true` on success, returns `false` if `zip` is null, and returns `false` from the `catch`. None of these paths closes the archive. I will move the declaration above the `try`, initialise it to null, and add a `finally` that calls `zip.Close()` when `zip` is non-null. That covers every exit path, including a failure inside `ZipFile.Create` or the constructor, where `zip` is still null.

I still need to check the update calls in the body. If an update is left uncommitted, closing should probably discard it rather than throw. If `Close` did throw from the `finally`, it would escape the method and break the method's promise to return `false` on failure, so I want to confirm that before settling on this.

Tests should cover two things for the request helpers. First, the response stream is closed even when accessing the request stream throws. Second, calling one of these methods many times in a row against the same host keeps completing instead of hanging once the connection limit is reached. For `ArchivedFiles`, the archive should be openable for exclusive writing or deletable right after the method returns `true`. The same should hold after a run that fails partway, for example with a file path that does not exist.